Several reviewed-copy members still exist in an older form inside parts of AnalysisIndexedAcquisition that are in the build: the reviewed copy source class, the candidate binding record, the candidate check enum and ReviewedCopy.SubmitAsync. Each already has a current twin that callers use. The older forms rely on types and methods that no part provides, so they leave dead, competing definitions in the compiled partial class. They should be kept, unchanged, with the other out-of-build version of the acquisition, so only the current versions compile. The doc comments should also describe current behaviour, including the exception SubmitAsync throws after disposal.

The partial class AnalysisIndexedAcquisition is split across several part files. One file, kept out of the build through the LeftOut group of LanteZo.App.csproj, already holds an older version of the indexed acquisition, moved there unchanged from AnalysisIndexedAcquisition.cs, .Preparation.cs and .PrimaryReadsAndCandidates.cs. Its header maps each of its members to the current twin that callers now use. Some older members are still in built parts, though. The .PrimaryReadsAndCandidates, .SourceChecks, .ReviewedCopy and .BranchSelection parts carry a ReviewedCopySource class wrapping a ReviewedCopyItem, a CandidateBinding record, a CandidateCheck enum with Qualified, Protected and Unavailable, and a ReviewedCopy.SubmitAsync.

That older SubmitAsync first checks the revision. It then revalidates every selected source through its Binding and calls RefreshFile on the resources, so one stale source aborts the copy before anything is written. An empty selection returns CreateReviewedAnalysisCopy with no entries. Otherwise it submits entries by destination and turns DeviceIoStoppedException, or any other failure, into InvalidOperationException after waiting for user device I/O with CancellationToken.None. It also throws ObjectDisposedException when _resources is null. All of this rests on ReviewedCopyItem, ReviewedNtfsCopy.RevalidateAsync, ReviewedCopyResources.RefreshFile and DeviceIoStoppedException, which no part has. These members belong with the other out-of-build code, not next to their current twins.

I'm moving them unchanged instead of deleting or rewriting them, because that is how the existing out-of-build file already works. It keeps the other version intact for reference, and its header states which current member replaces each one. Rewriting the old SubmitAsync to fit the current types would just produce a second copy of the current one. Deleting it would lose the reference the file exists to keep. Each moved member gets a short comment naming the part it came from. The header gains the three new source parts and four new mapping lines: ReviewedCopySource to .ReviewedCopy, CandidateBinding to .PrimaryReadsAndCandidates, CandidateCheck to the enum in .PrimaryReadsAndCandidates, and SubmitAsync to .ReviewedCopy. It also lists the newly missing dependencies. The old SubmitAsync uses Job and the resources types, so the file needs usings for LanteZo.Core.Jobs and LanteZo.Core.Resources to stay internally coherent, even though it isn't compiled.

The moved SubmitAsync sits inside a nested partial ReviewedCopy. That is harmless only while the file stays out of compilation. I need to check that the csproj LeftOut group really covers this file and that the build's Compile items don't pick it up. I also need to check that no remaining part still refers to the old-form CandidateBinding fields, such as Leaf as an AnalysisPathMetadata or RootDirectory as a component. The leftover enum's odd indentation and missing modifier are unclear, and I'm moving it as it stands.

The current ReviewedCopy.DisposeAsync doc comment still says SubmitAsync throws ObjectDisposedException afterwards. That describes the old member, not the current one. Once the old body leaves the build, the comment should say InvalidOperationException, matching what the current twin reports after disposal.

A test should check that the project builds with only the current twins present. It should also check that calling SubmitAsync after DisposeAsync throws InvalidOperationException, and that DisposeAsync run twice disposes the resources only once, because of the Interlocked.Exchange. I'd add a check that the current SubmitAsync still behaves as callers expect for an empty selection and for a stale source. The old behaviour is only documentation now, so the test targets the twin.